Cash-register payments sometimes produce wrong or incomplete finance journal entries. When a payment is split over several pay lines, the change (byttepenge) is booked once per line instead of once per card. Registers whose payment account number is above 32767 fail outright. Booking is attempted even when stamping the card failed. It runs without the finance period's primo data. Booking failures go unnoticed. The annex number and journal rows may not be saved before booking. The books must reflect the actual sale exactly once, and any failure must be visible.

Today the finish flow calls PaymentInFinanceJournal unconditionally, with a comment saying it runs on every path. It depends on _PosKart, which comes from UpdatePayKartAll. That method catches exceptions, emails an error log and still returns CurrentPosKart. So a half-updated or stale card can reach the journal code. I want UpdatePayKartAll to return null when it fails, and the caller to book only when _PosKart is not null. Returning null fits the existing return-the-card shape better than adding a separate success flag. The comment should then say the journal is booked whenever the card was stamped, whether or not printing or the drawer opening succeeded.

Both booking blocks have the same quiet bug. They create dbefp as an empty DataTable and call db_finance_period_func.get_finance_period_this_result, but they throw the result away. BookJournalEntry.BookOnId therefore always gets a primo list built from an empty table. The fix is to assign the result to dbefp. Both blocks also pass blnBookingSuccess and BookingErrorMsg by ref and then ignore them. I will throw an exception that carries the error message when booking fails, so the failure cannot pass silently. The caller's handling of that exception still needs a look. The finish flow must surface or log it rather than swallow it, and I should check what the user sees.

In PaymentInFinanceJournal_Old the loop over CurrentPosPayLines writes a deposit row, an optional rounding row and offset entries for each pay line. It then also writes the change row, using _PosKart.ByttePenge, for each pay line that has a pay type. Change belongs to the card, not to a line. Any split payment therefore over-books change by the number of lines. I considered moving the change block out of the loop, but it reuses the current line's deposit GUID and that line's pay type account (MKontoString). The smallest correct change is a flag that lets the change row be written only on the first pay line that reaches that point, and skips it on later iterations. Lines skipped because their pay type has no setup row for the company do not set the flag. This matches the intent, and the summary comment should say "one change row for the card".

The change row's account is read with Convert.ToInt16, which overflows above 32767. Account numbers in a chart of accounts easily exceed that. Convert.ToInt32 fixes the overflow and matches the int it is assigned to. It still throws on non-numeric values, and the comment should say only that.

Before booking, the method should write scrollNo back to apKladde.annex_no_current and call SaveChanges. That way the annex counter moves forward and the newly added journal rows are persisted before BookOnId runs. I should confirm whether a later SaveChanges already exists that would now be redundant, and that scrollNo holds the last annex number used.

Tests should cover several cases. A card paid with two pay lines and non-zero change must produce exactly one change row. A pay type account above 32767 must book without an exception. A failing UpdatePayKartAll must lead to no journal booking. When the finance period has primo data, BookOnId must receive a non-empty list. A forced booking failure must raise an exception with the booking error message. After a booking, annex_no_current must be advanced and stored.